The menu test class prefixes its file comment and every test name with J1 to J6, or a combined J2_J3, like "J1_menu_loads_progress_...". Those codes appear to point at some outside numbering that no longer carries meaning for anyone reading the tests. They clutter test runner output and make the names harder to scan, and the combined prefix shows they already drift out of step with what the tests actually cover. The tests should carry plain descriptive names and a plain header comment. Test behaviour must stay exactly as it is.

Right now the header comment of the menu test class lists "J1–J6" in front of its topics: menu, level select, progress, sound settings, loading screen and logos. Each [Fact] method starts with one of those codes. J1_menu_loads_progress_shows_totals_and_slides_buttons_in and J6_logos_follow_the_site_lock_and_links_open_the_fitting_address are examples, and rules_first_run_save_page_and_arrows_the_12_level_lock_and_space carries two codes at once as J2_J3. The rest of each name already says what the test checks. So the codes add nothing a reader can use, and the J2_J3 case shows the mapping is fuzzy at best.

I'll drop the prefix from every method and the codes from the header, and leave the descriptive part of each name exactly as it is. I could replace the codes with something more meaningful, for example grouping the tests into nested classes per area, or adding xUnit traits for category. But that reshapes the file for a naming cleanup, and traits would bring the same opaque labels back in a new form. A plain rename keeps the change small and easy to review.

Before renaming I have to confirm the new names don't collide with anything else in MenuTests. After stripping the prefix, two names could in principle end up the same, but these seven stay distinct because their suffixes differ. The bodies stay as they are: the helpers like play(), bez_postupu() and find(), and the Host calls. Other files are probably getting the same treatment, with similar letter-coded prefixes in sibling test classes. Those need a look so the naming stays consistent across the suite. Anything that filters tests by the old names, such as a CI script or a run configuration matching "J4_", would stop matching, so I should search for such references.

No new test is needed, because nothing observable changes. The check is that the suite still builds, that all seven facts are still discovered under their new names, and that they pass as before. The count of facts in MenuTests should stay the same.